The data layer code is cluttered with explicit numeric casts that the compiler would apply on its own, such as widening to long before a seek or a Math.Min call, or to double before adding days or minutes. These casts make the arithmetic harder to read and hide which conversions actually matter. They should go, and every offset, clamp and date result must stay exactly as it is now.

Several places cast a value explicitly only to reach a wider type that an implicit conversion would already give. The record loop casts span.Offset to long before st2.Seek. The hashtable cap uses Math.Min(st1.Length / 8, (long)int.MaxValue). The string length clamp uses Math.Min(available, (long)int.MaxValue). In each Math.Min call the first argument is already long, so an int.MaxValue with no cast still widens to long and the long overload is chosen. The result is then narrowed with (int), and that cast stays because it is the one that does real work. For Seek, dropping the cast works only if span.Offset is an integer type that converts implicitly to long. That is probably true, but I need to confirm its declared type, because an unsigned 64-bit field would no longer compile.

The same cleanup applies to the date helper, in AddDays(days) and AddMinutes(time / 10). In the second, the integer division still happens before the widening to double, so 4805 still gives 480 minutes. The tree code in the gantt prototype loses a local that held allChildren.Count. Nothing here should change behaviour. To pin that down, tests should check that an oversized or negative hashSize and length still clamp to the same values, and that the seek lands on the same offset.